The Sizzling tests do not play the game as it ships. Before opening the level they overwrite its slot settings, outcomes and pay table with invented values: every symbol pays the same, and three sevens pay 2 bets. The real pay table is different, so the tests can pass while the shipped Sizzling pays wrongly, or fail for no real reason. I want these tests to open Sizzling on the data it actually ships with. They should pick its real loss and win outcomes and check the amounts that the real pay table gives.

Today `OpenSizzling` calls `GiveSizzlingData`. That helper runs `WinPrototypes.Instance.InitWinData("Levels/Sizzling")` and then replaces most of what was loaded. It puts in a 5×3 size with `Lines5`, a single made-up loss `Lose`, a single made-up win `ThreeSevens` with multiplier 2, and a pay table built in a loop. In that table items 1 to 7 all pay 2, 5 and 20 for three, four and five, and scatter 9 pays 2 for three. The spin, autospin and win-counter tests assert against those invented numbers. The sibling test class does the same with its own copy of the pays. That copy already differs: there cherries pay from 2 and sevens pay 20, 200 and 1000. So nothing here checks the level as players get it, and the copies can drift apart from the shipped data without any test noticing.

My fix is to stop writing into `SlotsData` at all and take outcomes from what `InitWinData` loads. The new `ClassicSlotsTests` class will expose `Shipped(level, multiplier)`. It loads the level and returns the first loss (multiplier 0) or the first win whose `BetWinMultiplier` matches. Here I will keep a one-line `Sizzling(multiplier)` wrapper over it with `Prefabs.LevelSizzling`, so both Sizzling test classes read the same source. I could instead correct the invented pay table to match the shipped one. I am not doing that, because it is exactly the duplication that went stale, and the tests still would not exercise the shipped outcomes.

This changes what several assertions can say. The opening test cannot expect one fixed loss on the reels. The level may start on any of its losses, so I will assert that the visible symbols equal one of the shipped `LosePrototypes`. The loss-spin tests and both autospin tests use `Sizzling(0)`. The win test uses the shipped 4-bet outcome, which should be three cherries on the middle row, line 0, at positions (0,1), (1,1) and (2,1). Then `TotalWin` and `CurrentWin` are 4 × bet, and after collecting, the balance is the starting coins plus 3 × bet, since the spin cost one bet. The symbol expected on the line becomes `SizzlingSymbols.Ceresna` instead of `Sedma`.

The win-counter test keeps its own reel layout of three scatters and four sevens on the middle row. It now builds the prototype inline, and the layout is computed against the shipped `SymbolPayTables`. The scatter still pays 2. Four sevens now pay 200 where the invented table gave 5. That test still reads `SlotsData["Levels/Sizzling"]`; I expect that key to equal `Prefabs.LevelSizzling`, but that is worth confirming. The old `Prototype` helper goes away, and the inline prototype relies on `SymbolTypes` accepting a collection initializer, as other tests already do.

There are edge cases. `Shipped` uses `First`, so it throws if the shipped data has no outcome with that exact multiplier. If someone edits the data and drops the 4-bet win or the losses, these tests fail loudly rather than silently picking something else, which I want. The float comparison on the multiplier is exact, which is fine for whole numbers like 0 and 4. Since the tests no longer mutate the singleton's data, later tests in the same run also see clean shipped data, so there is less to reset.

Alongside this, the other Sizzling test class drops its `SizzlingPays` string and `Loss`. The new class also covers the other classic slots from their tiles on their own data. That makes the separate JokerPlus2 prototype test redundant, so it is removed there. The tests in this file should pin down that a shipped loss pays nothing but still grants experience and piggy credits. They should check the exact line, symbol, positions and payout of the shipped 4-bet win, and that the shipped table's scatter pays 2 and four sevens pay 200.